On the desktop emulator, radio buttons do not act the way they do on the handheld. When a BtRadioButton has focus, the arrow keys let the Windows container move focus into the inner button instead of moving the selection within the group. After a click, the inner button holds focus and its keys never reach the wrapper. This breaks the new selection screen's kind choice. It should behave as it does on the device.

BtRadioButton wraps an inner BaseRadioButton. Today the wrapper lets Windows treat Up, Down, Left and Right as navigation keys, so KeyDown never sees them and the container shifts focus into BaseRadioButton. A mouse click does the same: BaseRadioButton takes focus, and its GotFocus and KeyDown events go nowhere the group listens. On the device the wrapper keeps focus, and the group moves between its buttons in response to KeyDown. The selection screen's kind group depends on that.

My plan is to override IsInputKey so the four arrows count as input keys, and to pass the inner button's PreviewKeyDown (marking the same keys as input), KeyDown and GotFocus on as the wrapper's own OnKeyDown and OnGotFocus. That is simpler than blocking focus on the inner control, and a click still selects the button. BtDropDownBox needs a related fix: its own key handling has to run from OnKeyDown before the combo box's arrow handling. A test should check that an arrow key pressed on either the wrapper or the inner button moves the group's selection, and that focus lands on the wrapper as far as the screen is concerned.